When several date-time pickers are on screen or created one after another, they can share the same selected-dates collection by default. Selections made in one picker can then show up in another, or linger after a page is rebuilt. Each picker should start with its own empty selection. Binding an empty selection should be a quiet no-op rather than doing partial work. Highlighting should not crash when there is no date to highlight. This matters for any screen that hosts more than one picker or resets its selection.

`SelectedDateTimesProperty` is created with a `new Dictionary<DateTime, ObservableCollection<TimeViewModel>>()` as its default value. That expression runs once, in a static initializer, so every `DateTimePicker` that never gets an explicit binding reads and mutates the same dictionary. Moving the allocation into a `defaultValueCreator` and passing `null` as the plain default gives each bindable object its own instance. That is the standard way to provide a mutable default, and I prefer it to allocating in the constructor.

In `OnSelectedDateTimesPropertyChanged` I widen the early return so an empty dictionary leaves as soon as a null one does. The later check that refreshes date marks and highlighting through `EnsureDatesAreSelected` and `OnDateListUpdated` gets a null guard as well. It is redundant after the early return, but cheap. One consequence needs a look before I commit to it. An empty dictionary no longer reaches the assignment to `view.AllDateTimes`, so the previous value stays in place. Callers that clear the selection by binding an empty dictionary should be checked. The comment saying an empty dictionary is stored would then no longer describe the behaviour and should be revisited.

`HighlightDate` dereferences `item.FullDate` inside the `FirstOrDefault` lambda, so a null `item` throws. Comparing against `item?.FullDate.Date` turns that into a nullable comparison that never matches, leaving `currentItem` null. I still need to confirm the rest of the method copes with a null `currentItem`.

Tests should pin down four things. Two pickers do not share a default dictionary. Binding an empty dictionary does not run the refresh. Binding a non-empty one does. `HighlightDate(null)` does not throw.